The debugger must show the values of the variables of a calculation, a class instance or a running function, each kept as an array of values. Today a variable has no fixed place in its list, so a value cannot be matched to its variable. Every variable needs a stable position. That position must survive when a variable is replaced by a new one with the same name.

Today `AddVariable` only records a new name in `Order` and then stores the variable under its name. Nothing gives a variable a numeric slot, so an array of values has no link back to its variables. I make `TVariable` and `TVariableList` partial. That lets the debugging code sit in its own file and add the position member and any helpers there. `IsInput` also moves out of this class body, so I still need to check that it is declared in the other part and that its users build.

In `AddVariable`, a variable that replaces one of the same name takes over the old one's position. This keeps value arrays built earlier in line. A new variable gets 0 when the list is empty and otherwise one more than the largest position in use. I do not use `Count` as the new position because the list is a `Dictionary`: if an entry is removed, `Count` could hand out a slot that is still in use. The LINQ `Max` call needs `System.Linq` in this file, which I must check. A test should show that adding a, b and c gives 0, 1 and 2, that replacing b keeps 1, and that a variable added after a removal does not reuse a slot still held.